Every wrapper that calls `il2cpp_runtime_invoke` passes the exception slot with `ref`. That slot is output-only: the native call reports any exception through it, and the caller only reads it afterwards. When the binding declares that parameter as `out`, these call sites no longer build. This affects the `UnityArrayRef` helpers, constructors, operators, and delegate `EndInvoke` methods.

I want every caller to pass the exception slot in the way that matches the declaration, so the code compiles again. Managed exceptions must still be raised from native failures, and return values must be unboxed exactly as they are now.

Each static helper on `UnityArrayRef` follows the same pattern: `FromSpan`, `GetFromString`, `GetFromArray`, and `GetObjectAddress`. It declares `IntPtr exc = default(IntPtr)` and stackallocs a one-slot argument array. It fills that slot with the converted argument, which is the unboxed span, an Il2Cpp string, or an object pointer. It then calls `il2cpp_runtime_invoke` with a zero instance pointer and the exception slot passed as `ref exc`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then is the boxed result unboxed and copied out. The same shape appears in `Charge`'s constructor, `StructWrapper`'s implicit operator, the `Register` export, and a number of delegate `EndInvoke` methods.

The mismatch is about the contract. The exception argument is never read by the native side. It exists only so the runtime can write back an exception object, or leave it zero. Declaring it `out` states that intent. C#, however, does not accept `ref` where `out` is declared, so every call site that still uses `ref` stops compiling. The fix is mechanical: change `ref exc` (and `ref ptr`, `ref intPtr`, `ref value` elsewhere) to `out` at each call.

I considered two alternatives. One is a `ref` overload kept alongside the `out` version. The other is a small wrapper that hides the exception slot. Both would leave two ways to call the same native entry point, and the wrapper would change many generated call shapes for no gain. Editing the keyword at each call keeps the generated code's structure identical, touches nothing else, and makes each call site read the same way as the declaration.

I keep the explicit `default(IntPtr)` initialization on each exception local. With `out` it is no longer required by the compiler, but it costs nothing and keeps the local zero before the call. I would still want to look at whether the native side always writes the slot; the zero start value means a non-writing path still reads as "no exception".

The ordering stays as it is, and that matters. `RaiseExceptionIfNecessary` must keep running before any `il2cpp_object_unbox` call. On failure the returned pointer is not a valid box, so unboxing it first would read garbage. This applies to the `UnityArrayRef` results, the `IntPtr` from `GetObjectAddress`, and the `ulong` from `EndInvoke`. Void calls discard the return pointer, and that is also unchanged. The `FromSpan` path still uses `Il2CppObjectBaseToPtrNotNull`, while `GetFromArray` and `GetObjectAddress` use the nullable conversion, so a null argument still goes in as a zero pointer where it did before.

Beyond this file, every generated or handwritten caller of `il2cpp_runtime_invoke` has to switch at the same time, or the build breaks. That includes the delegate `EndInvoke` bodies, constructors, operators, and the `Register` export. Probably the code generator that emits these bodies also needs to emit `out`, and I will check that it does.

A test should first confirm the whole solution compiles. Then it should cover both paths. In the success path, `GetFromString` or `GetObjectAddress` returns the same unboxed value as before. In the failure path, a native call that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary` before any unboxing is attempted.